The transfer session's async operations have names that do not match what they do, and the existence check calls a helper under an unclear name. Most operations are private, so the session can be used only from inside the class. The class declaration must also agree with the other parts of the same class, which now implement the auth-settings interface rather than derive from the client session base. The goal is readable names, the attribute query and existence check callable from outside the class, and correct per-entry reporting during uploads.

Each body in this part of TransferSession is a private async method with a vague name. InitializeAsync does not initialise anything: when UsesProxy is set, it fetches an entry from ProxyChannelState into CachedEntry. ResumeAsync is the loop that uploads entries from queued sessions. CanonicalizePathAsync builds a request packet of type 16 for a path, which is the realpath request. FileInfoAsync first checks IsConnected and returns a bool, so it is really an existence test. ExistsCheckAsync passes CurrentDirectory to pX, a name whose meaning is unclear.

I am renaming these to QueryFileAttributesAsync, UploadSingleAsync, RealPathAsync and FileExistsAsync, and pointing ExistsCheckAsync at FileExistsAsync directly. QueryFileAttributesAsync and ExistsCheckAsync become public so callers outside the class can reach them. The other partials now declare the class as non-sealed, implementing IAuthSettings and ISftpSession instead of deriving from SshClientSession. Partial declarations must agree, so this header changes in the same way. Dropping the base class means any member this file took from SshClientSession has to come from somewhere else. IsConnected and the ProtocolBase cast in RealPathAsync still need a look, and the compiler will list whatever is missing.

One behaviour change sits in the upload loop. When an entry finishes, the call to c passes 1 as its first argument. I am changing it to 0. I should confirm what that argument selects inside c before relying on it. A test should upload a small set of entries and check what is reported for each finished entry. It should also check that ExistsCheckAsync returns false when the session is not connected, and true or false for the current directory according to the server's reply.